A user's discount-type link within a branch can be created, listed and deleted, but it cannot be edited. Changing a link's discount type or branch means deleting it and adding it again. The link should be editable in place, keeping its ID, the same way the sibling user links will be.

The data-access class around the UserDiscounts link has an insert method, which ends by closing its connection, and a list method that returns the discount types linked to a user in a branch. It has no way to change an existing row. The account, department and request-type link classes are getting an update method in the same pass, so this one should match them. Each update calls a stored procedure named after the table and passes the link ID plus its three reference columns.

I am following the existing pattern: a static method that opens the DefaultConnection, sets CommandType to StoredProcedure and runs ExecuteNonQuery. I am not introducing using blocks or return values here, because that would make this class different from its siblings. The procedure UpdatePub_UserDiscountRel probably does not exist yet, so I still need to check the database scripts and add it, along with the matching parameter names.

Edge case: an ID that matches no row updates nothing silently. A test should update a link's discount type and branch, then confirm that the list method reflects the change under the same ID.